The event request builders, including the one that fetches events for a site, create their requests with an explicitly empty API version. That differs from the version handling other requests probably use. These GET requests should go out with the standard version behaviour and carry an empty body.

Each event builder constructs a Request from an encoded URI and HttpMethod.Get, then passes apiVersion: "" by name. That blanks out whatever version the Request would otherwise supply. This applies to both "/events" builders and to BuildGetEventsForSiteRequest on "/sites/{0}/events". My guess is the override was a workaround that no longer fits. The Request constructor's parameters are changing elsewhere, so I need to check how the constructor now treats its version and payload arguments.

I'll drop the version override and pass payload: "" in its place. That leaves the version to the Request's own handling, and an empty body suits a GET. I'm keeping the named-argument form, so a positional mix-up can't swap payload and version. Any other callers that still pass apiVersion need the same update, and I should search for them. A test should build each of the three requests and assert the URI, the GET method, an empty payload, and the version the constructor now supplies.